The day book's own From/To dates are not connected to the report options' StartDate/EndDate. As a result, the new Period tab in the customize dialog and the day book query can disagree about which period is shown. The day book's From and To should always be the options' period, so choosing a period anywhere filters the day book consistently.

Today ParamDayBook declares FromDate and ToDate as plain auto-properties typed Object. They hold values of their own, unrelated to the StartDate and EndDate that the options carry. DayBookData filters vouchers with CDate(o.FromDate) and CDate(o.ToDate). The base customize dialog is getting a Period tab that probably edits StartDate/EndDate. Without a link, a period picked on that tab would never reach the day book query.

Copying the values across in the dialog or in the data class would be fragile, because every writer would have to remember to do it. I would rather make FromDate and ToDate views over StartDate and EndDate. The getter returns the base value, and the setter stores CDate(value). Existing callers that set FromDate keep working. The Object type stays so callers do not break. A value that cannot be converted to a date will now throw in the setter, so I need to check what callers pass. A test should set StartDate/EndDate and confirm that the day book returns only the vouchers in that range. It should also confirm that setting FromDate changes StartDate.